A root command takes a latitude and a longitude typed as decimal numbers, such as "51.5", and applies them to the live actors. On machines set to a comma-decimal locale these values are misread. They should parse the same way whatever the system culture.

The command splits the line with BreakDown. It then calls float.Parse on the second and third words to get latitude and longitude, and loops over liveActors. float.Parse without a format provider follows the current culture. In a locale that uses a comma as the decimal separator, "51.5" is therefore either rejected or read as a different number, even though the dot form is the natural way to type coordinates. The fix is to pass CultureInfo.InvariantCulture to both parses. That needs the System.Globalization import, and the nearby comment must now describe the invariant behaviour. I would rather not swap dots for commas or switch to a culture-dependent TryParse, because that would guess at what the user meant.

The error paths stay as they are. A missing word still throws IndexOutOfRange, and a malformed number still throws FormatException, and both are caught by the existing catch. A test should set the current culture to a comma-decimal one such as de-DE, run the command with "51.5", and check that the latitude comes out as 51.5. A second case should check that a non-numeric argument still ends up in the catch.